Several find-control mappings turn the integer UserDefined flag into a client boolean by comparing it against the bare literals 1 and 2. Those numbers say nothing about what they mean. The check should name the validated and unvalidated user-defined states so readers can follow it and all mappers stay consistent.

In this mapper, the code reads the "UserDefined" property as an int from entityObject. It writes true into objToJsonMapper when the value is 1 or 2, and false otherwise. A comment explains this, but the literals do not. The same pattern appears in the DTO mapper and in the fcSetup mapper. The enum UserDefinedTypes in AppService.Frameworks.Core already names these states, so I cast its Validated and Unvalidated members to int and compare against them. I add the using for that namespace. I keep the explicit two-way comparison rather than testing for "not zero". That preserves behaviour for any unexpected value such as 3 or a negative number, which still maps to false.

The change is only correct if Validated equals 1 and Unvalidated equals 2. I need to confirm that in the enum before switching. A test should pin 0 to false, 1 and 2 to true, and some other value to false. The existing comment stays accurate.